Importing a simulation property bag from an INI file with a user-picked meta format silently drops keys that sit above the first section header. The INI editor shows those keys under a section called "Global", so a format property defined as section "Global", key "Author" looks correct but yields no value on import. The import should read such keys as section "Global", matching what the editor shows. A UI test should cover importing a non-meta-document file through the format picker, next to the existing XML import.

Today ReadIni parses the file by hand. It trims lines, skips blanks and lines starting with ";" or "#", tracks the current "[section]", and keys the dictionary as section plus newline plus name, case-insensitively, keeping the first of two equal keys. Keys before any header go into section "". The lookup joins property.Section (null becomes empty) with property.Name. A format property with Section "Global" therefore never matches a top-of-file key, because the parser filed it under "". That mismatch with how the INI editor names the section is the whole bug.

I could special-case "Global" to mean "" in the lookup. But that leaves two INI parsers in the product that can drift apart in other ways. I would rather load the file through INIFile.Load with an INIConfig whose GlobalSectionName is "Global", then read values with ini.GetSection(section ?? "")?[property.Name]?.Value. The null-conditionals cover a missing section or key, which stays a null value as before. The comment promises case-insensitive names and first-key-wins. I still need to check that INIFile really behaves that way, and how it treats comment lines, since the old parser's rules are what users may rely on.

For the test I extend the existing XML import test in the rule dialog. After the XML import I register an "INI" format of type Inf with one property, Global/Author mapped to field Global.Author, in ServerConfig's FormatRegistry. Then I import an INI file whose first line is "Author=Ann", before a [Document] section. The test picks "INI" in the format dialog and dismisses the message. There are now two bags, so Assert.Single has to become indexed access. The second bag must expose {Global.Author} = "Ann", which pins the global-section mapping down.